Forcing or restoring sound volumes sets ambient (environment) sounds to the same level as music and ignores the ambient offset. Ambient then plays louder than it normally does. Ambient should stay scaled by its offset after any volume change, so the mix is consistent.

In `_SetVolume`, the loop over pooled sounds puts `SndTypeMusic` and `SndTypeEnvironment` in one branch and gives both sources `num`. `num` is the forced value, or the settings value when -1 is passed. Effects have their own branch, and type Other is left alone. Because of this, every call flattens ambient to the music level. That undoes whatever `offset` scaling ambient is meant to carry. I should check where `offset` is defined and confirm it is the same factor ambient is scaled by when it first starts playing.

I'll keep the shared branch and pick the value per type inside it: `num * offset` for environment sounds and plain `num` for music. Splitting the branch would also work, but it would repeat the condition for no gain. Both the forced path and the restore path go through the same assignment, so both pick up the scaling. I'll update the doc comment to mention it. A test should pin down three things after a forced volume and after a restore with -1. Music sources equal `num`. Ambient sources equal `num * offset`. Sources of type Other keep their volume.